When reporting newly added files to the document tracker, an exception can be thrown after the tracking batch has started. Examples are a failing OnAfterAddFilesEx, whose result goes through ThrowOnFailure, or a problem in DirectoryOnAfterAdd. When that happens, the batch is never closed and the file watcher never resumes watching the affected files. Later tracker notifications can get stuck in an open batch, and edits to those files go unnoticed. The batch should always be closed and watching always resumed, whether or not the add notification succeeds.

Right now the code calls trackDoc.BeginBatch() and then does several things in a row: it reports the directory through node.DirectoryOnAfterAdd with nodeFiles[0], builds a flags array filled with VSADDFILEFLAGS_NoFlags, logs, and calls trackDoc.OnAfterAddFilesEx wrapped in ErrorHandler.ThrowOnFailure. After that it calls trackDoc.EndBatch() and, if a watcher exists, calls watcher.ResumeFileToWatch for each file. ThrowOnFailure throws on a failing HRESULT, and DirectoryOnAfterAdd can probably throw too. Any such exception skips the EndBatch call and the resume loop, so the batch stays open and the files stay paused for good.

The simple fix is a try/finally. Everything after BeginBatch goes in the try block, and the finally block runs EndBatch followed by the resume loop. I'd rather not catch the exception and swallow it. The caller should still see the failure; only the cleanup must always happen. I'm putting the try right after BeginBatch and not before it, so EndBatch never runs without a matching begin. I'm also leaving the earlier pause logic above as it is. The lines before BeginBatch probably pause watching, and whether they need their own protection is worth a separate look. The code after the batch, such as FindVscParent, stays the same and still only runs on success.

For testing, I'd use a tracker whose OnAfterAddFilesEx returns a failure HRESULT. The test should check that the exception still propagates, that EndBatch was called exactly once, and that ResumeFileToWatch was called for every file in nodeFiles. A second case should make DirectoryOnAfterAdd throw and check that the same cleanup happens. A success-path test should confirm that the behaviour hasn't changed.